The "Get MD5 Hash" right-click entry for files doesn't appear in Explorer after registering, and unregistering doesn't clean it up properly. The context-menu entry should be created under the standard per-file shell location so it shows up and can be removed again.

Right now the registration routine calls Registry.ClassesRoot.CreateSubKey with "*\\shell\\DrataLor" and "*\\shell\\DrataLor\\command", and delReg calls DeleteSubKeyTree with the same doubled-backslash path. VB string literals don't treat backslash as an escape, so those literals really contain two backslashes between each segment. Windows doesn't read that as the nested path * → shell → DrataLor, so the key probably lands somewhere Explorer never looks, and the menu entry never appears.

I'm using single backslashes in all three paths, so the keys resolve to *\shell\DrataLor and its command subkey. The default-value writes for the menu text and for the executable path plus " %1" stay as they are. delReg still throws if the key is missing, per its comment, and I leave that behaviour alone. Machines that already registered probably keep a stray key under the old doubled path that delReg will no longer remove. A check should confirm that the key opens at *\shell\DrataLor\command with the expected default value, and that delReg removes it.